When the variant serial link is tried and the device's reply has no record that fits, the connection fails but the serial port stays open. If nothing more arrives, receiving a packet on that link can hang instead of giving up. A failed connect should free the port, and a receive should return empty once the read timer fires.

In the serial connect path, when the variant link is requested, the code scans the version reply for a matching record and returns true if one fits. If none fits, it falls through and returns `connected` without closing `port`, so the port stays held. I'll close it there. The WinUSB path has a similar gap: its catch reports failure but does not release the device handle. I'll call `CloseDeviceHandle` in the catch and update the comment to match. The receive scan for the 246 start byte loops only on that byte. After `readTimeout` is set, the inner wait ends but `ReadByte` still runs with too few bytes buffered, so the loop probably blocks or keeps spinning. I'll make the outer loop also stop on `readTimeout`, read only when it is not set, and pump `Application.DoEvents` each pass so the timer can fire. Reusing the existing `if (!readTimeout)` check after the loop then yields nothing.

For the test, the shared `Connect` helper needs an optional flag that is passed through to `connection.Connect`. The existing tests keep their current behaviour. The new test answers with a plain version reply, which has no code-16 record. It asserts that the connection is not made and that `Port.IsOpen` is false. It then reopens the port and checks that `ReceiveSpExpPacket` returns empty once the read timer fires, and finally closes the connection.